When work is still running and the user closes the form, a warning asks whether they really want to close. The form closes whatever they answer, so "No" is ignored. Answering "No" should keep the window open, so that unfinished work and incomplete saved data are not lost by accident.

Today M_Form_FormClosing checks _Terminated and, if the work is not finished, calls MessageAffiche.MessageAsk with the "travail en cours n'est pas terminé" question. It then throws the answer away. Since e.Cancel is never set, the close goes ahead no matter which button is pressed. MessageAsk's result is probably true for "Yes", because that is how the question is worded, but I should confirm its return semantics. If so, e.Cancel should be the negation of that answer. That makes "No" cancel the close and "Yes" let it proceed.

Setting e.Cancel inside FormClosing is the standard way to veto a close, so I don't need a separate flag or a guard elsewhere. When _Terminated is true, no question is asked and e.Cancel stays untouched, so the close goes through as before. A test should check three things for an unfinished job: "No" keeps the form open, "Yes" closes it, and a finished job closes without asking.